The heading on the user information dialog asks for a culture variant meant for user editing. As a result it can read differently from the same facet view's name elsewhere in the UI. Other call sites also pass a mix of special-purpose variants. The heading should show the plain, standard localized display name, consistent with the rest of the interface.

The generated Razor code for UserInformation.cshtml builds the dialog's heading attribute from FrameworkServicesLocalizationUtility.GetLocalizedDisplayName. It passes FacetView, the storage cast from WebApplication.Current.StorageContext, a null culture and CultureVariant.UserEdit. That edit-oriented variant is probably why the heading text can differ from labels elsewhere. Related call sites pass User, English, None, Expanded, Facet, Any or _default. Those are being moved to CultureVariant.Standard, so this heading should follow.

I'm changing only the variant argument to Standard. The FacetView, storage, null culture and null fallback stay as they are. The generated file has to match its .cshtml source, so I should edit line 19 of the view as well. Otherwise the next regeneration brings UserEdit back.

Whether UserEdit is still referenced anywhere else, or can go from the enum, still needs a look. A test should check that the heading equals the facet view's standard display name for the current culture.